In the Define Exceptions dialog that the results table opens, clearing the Maximum box throws an invalid-cast error instead of being accepted. Clearing that box should raise no error, and the box should keep the last maximum that was typed into it. Otherwise a user who clears the box by accident, or on purpose, hits an exception in the middle of editing an exception rule.

The handler on the Maximum box, the C1NumericEdit named C1MaximumValue in DialogDefineExceptions, treats the box's value as a number. When the text is emptied, that value is probably null, so converting it to a number throws InvalidCastException. Empty text is not a number, and the control only turns empty text into a null value where EmptyAsNull is set. I plan to check every form, but I expect none sets it. So the handler itself is what has to change. When the value is null or not numeric, it should simply not read it, and the last maximum stays in place. I prefer this to setting EmptyAsNull or to treating an empty box as zero: either would quietly replace the user's last maximum, and zero is a real limit, not an absence.

The test opens the exceptions dialog from a results table through Answering and closes any other form that appears. It sets the box's text to "100000" and then to empty, catching an InvalidCastException if one is thrown, and then cancels the dialog. It asserts that no error was caught and that the box's Value is still 100000.